In this form, two places count the rows in ProjectPreferences and then branch on whether the count is zero. The results sit in variables named srecprofileCnt and Scnt, which do not say what is being counted. That makes the preference-initialisation logic hard to read. Both counts should carry one clear, consistent name. Behaviour must not change.

The first block runs a count query (strPrjtCnt) against the project connection and stores the result in srecprofileCnt. When it is zero, the code reads UserPreferences with SELECT * and seeds the project from it through InsertProjectInfo. The second block counts UP_PrefID in ProjectPreferences into Scnt, using the helper on its own connection. When that is zero, it computes the next key as MAX + 1. Neither name tells a reader what is counted, and "srecprofile" is not clear at all. The other forms are getting the same treatment, with meaningful names in the prefix style used elsewhere (sProjectDate, sFactNotesID), so I am naming both counts iProjectPrefCount.

This is a rename only. Both variables are locals inside separate methods, or at least separate scopes far apart in the file, so reusing one name should not collide. I still need to check that neither enclosing scope already declares iProjectPrefCount. Each variable has exactly one use after its declaration, the == 0 test. The queries, connection strings, Convert.ToInt32 calls and branches stay as they are. The existing comments already explain each branch and need no edits. No new test is needed. A build will confirm whether anything else references the old names, and the existing behaviour on an empty versus populated ProjectPreferences should be unchanged.